Every panel built on the client's control base ticks on one timer that the whole application shares, always once a second. A panel that needs a faster or slower tick cannot have one without changing it for every other panel. There is also no way for outside code to make a panel redraw itself in the skin's styles after its colour group changes. A [MultiTab] panel that loads a layout with no tabs is left without any, and its tab strip does not show the loaded tabs. Subclasses also cannot choose the caption of a new tab. Each of these should be possible.

Today AceControlBase keeps a static Timer. The first control constructed outside design mode creates it with a 1000 ms interval and starts it. Every later control only subscribes HandleGuiTimer to its Tick, and Dispose only unsubscribes. So the interval belongs to the class, not to a control. If a derived panel changed it, every living panel would tick at that rate. The timer is also never disposed; it lives until the process ends.

I want each control to own its own timer. The constructor will create a Timer with a 1000 ms interval, subscribe the handler, and start it. Dispose will unsubscribe, dispose the timer and null the field. A public TimerInterval property, hidden from the designer with Browsable(false), exposes the interval. I considered keeping the shared timer and having each control skip ticks until its own period had passed. That only allows multiples of a second and adds bookkeeping to every handler. One timer per control is simpler and honest, and the cost of one timer per panel is small. The doc comment on HandleGuiTimer has to change as well, since it promises the application's timer and a fixed second.

The edge cases come from the timer being absent. In design mode no timer is created, and after Dispose the field is null. So the getter returns 1000 when there is no timer, and the setter quietly does nothing. Code that sets TimerInterval on a designer instance or on a disposed control must not throw. I am not validating the value itself. The timer probably rejects a zero or negative interval on its own, and I should check what callers pass.

Alongside this, I'm adding a few small hooks that other panels need. ApplySkin is public: it calls OnSkinChanged and then invalidates the control and its children, so code that changes a control's colour group can make it redraw. The default tab caption moves into a virtual GetDefaultTabCaption. It keeps the same Hebrew "tab" prefix and numbers from TabCount + 1, which is probably the same count as m_TabsData.Count. BuildTabs is a protected step for after a layout load. It returns when the control is not multi-tab. If no tab was loaded, it adds one holding the current values. It then asks every UltraTabSelectionControl among the parent's controls to rebuild. Where BuildTabs should be called from after a load still needs a look in the layout-loading code.

Tests should pin down the following. Two live controls can hold different TimerInterval values, and each handler fires at its own rate. Disposing one control leaves the other ticking. TimerInterval reads 1000 by default and after disposal, and setting it then does not throw. For tabs, a multi-tab control whose layout had no tabs ends up with exactly one tab captioned by GetDefaultTabCaption, and an override of that method changes the caption. BuildTabs on a control that is not multi-tab changes nothing.